The request object's accessor for its routing group has the opaque name `B()`, and it sits right beside a lowercase `b()` that returns the resolved node list. Call sites such as the routing and node-usage checks, and the routing-policy accessor, are hard to read, and the two accessors are easy to mix up. The accessor should get a descriptive name that says it yields the routing group, so routing code reads clearly and the wrong accessor is harder to call. Behavior must not change.

The request type holds a `routingGroup` field of type `RouterRunSpace`, and `B()` simply returns it. Next to it, `b()` returns the `ListReference2` node list that the routing group resolved. In this file `B()` is used in three places. `Policy()` returns it. The `CanRoute` check, guarded by `HasRoutingContext()`, reads its `HierarchicalName`, and so does the `CanUseNode` check, guarded by `HasNodeRoutingContext()`. Reading `request.b().b()` and `request.B().HierarchicalName` in the same argument list means keeping the casing straight in your head. That is the whole problem. I'm renaming `B()` to `GetRoutingGroup()`, which matches the `GetEntity()` accessor right above it.

I'm leaving `b()` and the inner `b()` on the list alone. Their meaning is less settled, and renaming them would widen the change. I considered keeping `B()` as a forwarding alias, but it only adds clutter if nothing else calls it. I still need to search the rest of the project for other callers of `B()` on this request type, including reflection or string-based lookups. I also need to check that no other type's `B()` gets caught by a careless rename. The change should be behavior-neutral. A test can assert that `Policy()` and `GetRoutingGroup()` return the same `routingGroup` instance, and that `CanRoute`/`CanUseNode` still receive its `HierarchicalName`.